The ninja school screen that opens from the main menu has no test coverage. A test is needed that confirms the school lists the tutorials with their names and passed state, and that it returns to the menu. It should also confirm that title missions are only assigned to players at title 2 or above, and that those missions then show up in the school. Without it, regressions in the school screen or in title-mission setup go unnoticed.

I want a test, B12, next to the existing menu tests. It opens the school with ClickTutorialOnMenu and checks that a tutorial unit shows 跳跃训练 as 已通过. At the starting title, Player().TitleMissions should still be null, since nothing is asked below title 2. The back button, ClickSchoolBackToMenu, should then leave no ObjSchool in the output. After that I set Player().Title to 3 directly rather than going through the title exam, because the exam belongs to the run's own test. I send an application quit, log back in as a guest, close the notice, reopen the school and tap ClickShowTitleMission. The view should list a 称号任务 unit, and TitleMissions[0] should be odd. My reading is that InitTitleMission picks an odd code for the first level, but I should confirm that before relying on it.

The setup code also needs changes for this to work. SLTitleMission has to map to CSTutorialUnit so the title mission rows render as tutorial units, and TrMenuTitle needs a CSTitleControl part. The menu also needs its TrMenu_1U and TrMenu_1D halves, placed in a CSOnEnable container so the school can hide and restore the first menu. The odd-code check is deliberately loose, because the actual pick is random.